The class locator and its sibling locators refer to progress types, OCR engine types and other enum members by names that no longer line up with the shared enums, so the extraction locators probably do not build. The class locator's validation of its OCR type against the selected OCR profile also depends on those names. The references should match the real enum members so that progress reports and the checks between locator OCR type and OCR engine keep working. The classifier model type list should offer only ONNX, without a second name for the same value.

Today ClassLocator reports "Executing classifier locator" and the batched-ONNX retry notice with ProgressTypes.Execution. Its Validate method matches OcrSettings against OcrEngineTypes.Advanced for AlwaysUseAbbyy and UseAdvancedIfNoTextExists, and against OcrEngineTypes.ExistingTextOnly for ExistingTextOnly. The sibling locators have the same kind of drift. FormatLocator uses LocatorTypes.Format and RecogResultTypes.NotSpecified, PersonLocator uses ProgressTypes.ExecuteLocator, OcrEngineTypes.AdvancedEngine and compass-less anchor positions, and the OCR helper uses RecogResultTypes.OcrPageResult and ProgressTypes.Status. These names probably are not defined on the enums at all. The fix is to point at the members that the enums most likely expose: ProgressTypes.Normal, OcrEngineTypes.Abbyy and OcrEngineTypes.ExistingText. I still need to check each enum definition to confirm this before I rely on it.

I could add aliases to the shared enums so the old spellings keep working, but that spreads duplicate names further. For the same reason I am dropping BERT = Onnx from ClassifierModelTypes, which leaves only Onnx = 1. The edge case is persisted settings or UI that store the name "BERT" instead of the number 1. Numeric values still deserialize the same way, but I need to look at any name-based serialization or display code that might still expect BERT. The user-facing validation messages still say 'Advanced engine' and 'Existing text only'. I will leave those wording choices unchanged, because the condition now checks the Abbyy member.

For tests, Validate should return a ValidateResult when AlwaysUseAbbyy or UseAdvancedIfNoTextExists is paired with a non-Abbyy or default profile. It should return none for a non-default Abbyy profile. ExistingTextOnly should be pinned the same way against ExistingText. A smoke test should also confirm that Execute still reports progress without throwing for an ONNX model type.